The survey report controller no longer compiles against the reorganized data layer. It still imports the old TallaNo.Data namespaces and refers to ReportTypes.Survey_Report, which no longer matches the renamed report types. Survey report listing needs to build again and keep filtering by the report type name that the service stores, so that users still see their survey reports.

Today this controller imports TallaNo.Data, TallaNo.Data.Dto.Conditions, TallaNo.Data.Services.Contract, TallaNo.Data.Services.Contract.Reports and TallaNo.Data.Utility, plus Models.Helper and Models.iDtos. The service contracts now sit under Data.Services.Contract. The sibling controllers are being moved the same way, including customer profiles, service locations and service categories. GetAllReports passes ReportTypes.Survey_Report.GetDisplayName() as the filter, and that member follows the old naming. The customer profile side now uses CustomerProfiles, and its stored report type is asserted as "CustomerProfiles". So I switch to ReportTypes.Survey and reduce the usings to Data.Services.Contract plus the Models namespaces that remain in use.

I keep the filter on the display name rather than a hardcoded string, because the comment says the listing only works if that name matches what the generation path stores. I still need to check that the survey generation service saves the same display name for ReportTypes.Survey. A test should generate a survey report and then confirm GetAllReports returns it for that user. It should also confirm that reports of other types, such as customer profiles, are left out.